The adapter code that copies results between the native database structures and their C# counterparts casts each embedded array to an opaque, unclear helper type (cg, ch, cf, cc, bh and so on) before it calls the Module1 size/at/clear/resize helpers. Those casts hide what each array holds. They should name the real element type, so that the code is readable and the compiler checks each conversion.

Today the stage-strength conversion reads pData->arStrn by casting its address to cg* and passing it to Module1.cg_size and cg_at. It writes back through cg_clear, cg_resize and cg_at, after Strn0 has been converted from the front of the record. The name cg says nothing about what the array holds. Elsewhere the same routines feed each element to T_CONS_STRE_STAGE_CS.Convert2CS/Convert2DB, which work on T_CONS_STRE_STAGE_RES. So the honest description of the field is CArray<T_CONS_STRE_STAGE_RES>. I'll spell the cast that way in every place, the loop bound included.

I'm keeping the Module1 entry points and their arguments as they are. In Convert2DB, resize still takes arStrn.Count and -1 after the clear. Only the pointer type changes, so behaviour should be identical. The same rewrite has to happen in the sibling adapters: slope stages, weak layers, time settles with its double array, posi results, and the FSLY layer code. It probably also needs the Module1 helper signatures to accept these typed pointers. That still needs checking before the build. A round-trip test should pin down that Convert2CS then Convert2DB keeps the element count and each stage's values unchanged.